The DataWindow code pulls in `Velneto.RISr2.Datastore.DSDetails` and its nested names through broad `using` directives, so short names like `applicationUser`, `PPS` or `Gender` resolve in ways that are unclear and may clash. Remove these imports and qualify each reference explicitly, with no change in behaviour.

In the appointment calendar colour handling, `SchColors_LookupTableChanged` checks whether the changed lookup list contains the uppercased `DataSetName` of `applicationUser` or `ConfigurationDetail`. If either is present, it calls `FireChange`. Those bare names only resolve because of `using Velneto.RISr2.Datastore.DSDetails`. Other files lean on even deeper imports such as `DSDetails.PPSDetail` or `DSDetails.SPSDetail.SPS`. A reader can't tell where a short name comes from, and any type with a matching name elsewhere could make a reference ambiguous.

I'm dropping the import and writing `DSDetails.applicationUser` and `DSDetails.ConfigurationDetail`. That resolves through the file's existing `Velneto.RISr2.Datastore` import, and only the path gets longer. The condition and the uppercasing stay exactly as they are. I could have used a `using` alias instead, but qualifying each use is just as clear and needs nothing new.

The same cleanup goes through the sibling files, with each affected reference qualified there too. This should be checked by a build, since a missed reference won't compile. A quick check that a lookup change for either dataset name still calls `FireChange` is also worth doing.